A circle or ring whose end angle equals its non-zero start angle covers no arc, but it is not treated as empty today. Only a zero end angle or an out-of-range ring gives an empty mesh. A zero sweep from any start angle should also give an empty mesh. That keeps degenerate geometry out of the renderer and matches how the existing zero-angle case behaves.

The circle generator sets NumFaces and NumVerts to zero only when ringRadius is over 1 or Angle2 is exactly zero. A parameter set with Angle1 = 90 and Angle2 = 0 is already caught, but 90 to 90 is not. That case is still a sweep of nothing, yet the generator goes on and builds faces for it. I'll add Angle2 == Angle1 to the same empty-mesh condition in both places where this check lives, so the existing "no mesh" path handles it. Normalizing the angles first and checking a computed sweep would touch more code for no gain. This is probably an exact float compare, which matches the existing Angle2 == 0 check.

I'm also disposing the basic mesh after it is cloned into the requested vertex layout, because it leaks today. For the test, I'll generate a PosNormTex circle from a parameter set with angles of 90 and 0 and assert that the resulting geometry reports zero indices.